The code-behind for the framing and openings window is hard to read. Local variables have names that say nothing about what they hold (testW, testD, FamS, Offset3), and one list of type names is called "families". Strings that are already strings are passed through ToString() again before they go into the combo boxes. Tidy these up so the next person can follow the population and offset logic without decoding names. The window must behave exactly as it does now: the same items in the same order, the same selection, and the same offset text.

This is a readability pass over the window's code-behind. The framing family combo, the windows/doors family combo, the type combo that changes with the selected family, and the two handlers that compute the second grid offset all work. But the names inside them hide what is going on. In PopulateDoorsAndWindows, two booleans called testW and testD record whether Categ_Family_FTypes has a "Windows" or a "Doors" entry. In the family-selection handler, the list pulled out of familyTypes for the chosen family name is called families, when it actually holds the type names for that family. In WindowsDoorsTypeCmbox_SelectionChanged and in the offset handler, the looked-up FamilySymbol is called FamS and the computed value is called Offset3. Nothing in the code explains the "3".

My plan is to rename only. testW and testD become hasWindows and hasDoors, so the final check that sets SelectedIndex to 0 reads as a sentence. The out variable families becomes types, which matches what it holds and what the target ComboboxToChange is populated with. FamS becomes openingSymbol, because it is the window or door symbol whose GENERIC_HEIGHT or DOOR_HEIGHT is read. Offset3 becomes offsetFromGrid2, matching the OffsetFromGrid2 text box it is written into. I keep the capitalised Offset parameter in the second handler as it is, because it is an out variable from TryParse and renaming it would only add churn.

I also want to drop the redundant ToString() calls on the items added to the combos. Every source is a List<string> or string dictionary keys, so each item is already a string. Adding it directly puts the same object into Items. The later SelectedItem?.ToString() calls still return the same text, so the FilteredElementCollector filters on FamilyName and Name keep matching. I considered going further: pulling the duplicated symbol lookup and height computation in the two handlers into one helper, and merging the two near-identical loops in PopulateDoorsAndWindows. That would change the shape of the code and deserves its own review, so I'm keeping this pass to behaviour-preserving renames and the ToString cleanup.

Since nothing changes behaviour, the edge cases are the ones that already exist, and I must not disturb them. If neither Windows nor Doors is present, SelectedIndex is still left alone. If only one is present, its sorted keys go in alone. If both are present, windows come first, then doors, each block sorted on its own rather than together. When no symbol matches, openingSymbol is null and h falls through to 0. When spacing is null, the nullable subtraction gives null and the text box gets an empty string, exactly as before.

Nothing outside this file should need to change. The renamed identifiers are all locals or out variables, and the combo boxes and text boxes keep their names, so the XAML bindings and event hookups are unaffected. I'll still search the project for any stray reference to the old local names in the same methods, in case a block I'm not looking at reuses them.

A test, if this window were ever put under one, should pin down three things. The family combo contents and their order for a dictionary that has both Windows and Doors. The type list after a family is selected. The OffsetFromGrid2 text for a known spacing, height and offset, including the empty result when the perpendicular grid has no match. Those same checks should pass unchanged before and after this cleanup.